When I play a level, go back to the menu, buy and equip a new weapon in the shop, and then press Play, the level starts with the loadout saved from the earlier level, not the one I just picked. The menu's choice should carry into play.

The shop test today only covers buying, equipping and the loadout reading back inside the menu. It never covers a loadout that a played level has already saved, and it never goes on into a level. That is where the problem probably is. Playing a level stores its loadout, and on the next level load that stored loadout is probably restored over whatever RE2WeaponSystem.Instance.selectedWeapons holds after the shop. The minigun put in slot 4 then never reaches the player. I still need to check where the save is written and read. I want the fix to make an edit in the menu update or replace the saved loadout, rather than drop the restore altogether, because loading a saved loadout is still useful when nothing was changed.

To pin this down, the test first loads Scenes.Level and then returns to Scenes.Menu, stepping twice after each load, so a saved loadout exists before the shop is used. After the existing checks, it clicks PlayButton and then SkipButton, opens the weapon chooser and picks WeaponSlot4. It then asserts that RE2WeaponManager.instance.currentWeapon is named "minigun(Clone)", which proves the instance spawned in play comes from the new choice.